The subgroup and unit screens each ask the query layer for records by ID type, but every screen names the same requests differently: a name search, an unfiltered load and a lookup by a list of NIDs all go by different names depending on the form. The location subgroup screen uses its own spellings, one of them misspelled. We want every screen, starting with location, to use one shared vocabulary for these request kinds. Callers then read the same everywhere, and the query layer can stop carrying duplicate meanings. Behaviour must not change.

The location subgroup form builds its adapters from `Get_SubgroupInfo_Ids` with subgroup type `CStr(2)` in three places. `resetLocation` and the grid loader pass `idtypeSeachResult` with the search text when one is given, and `idtypeNameAsc` with an empty string otherwise. The import path passes `idtypeNameAsc` when `iSelectionCount = -1` and `idtypeIN` with `sSelectionNIDs` for a chosen set. The other subgroup forms express the same three intents with different names: Sex uses `Subgroup_NameFiltered` and `NIDFilter`, Age uses `ID_NAME`, `ID_GET_ALL`, `ID_IN_NID` and `ID_IN_NAME`, Others uses `SUB_VALUE` and `SIDs`, and Unit uses `GidNidName` and `Nid`.

The `IDType` enum in `DI5_DAQuery.Queries` is being reduced to one set of members: `Search` for filtered-by-text, `All` for the unfiltered load, `NId` for an IN list of NIDs, and `Name` for an IN list of quoted names. Once the old members go, this form stops compiling, so every reference here has to move. The mapping is direct. `idtypeSeachResult` becomes `Search`, `idtypeNameAsc` becomes `All`, and `idtypeIN` becomes `NId`. I am replacing members at the call sites rather than keeping the old names as aliases in the enum. Aliases would keep the misspelling and the duplicate meanings alive, which defeats the point.

The one mapping I need to check is `idtypeNameAsc` to `All`, because the old name implies ascending name order. In these calls the trailing Boolean appears to carry the sorting choice: `resetLocation` passes False and the loader and import pass True, and those flags stay as they are. So ordering probably still comes from that argument and not from the ID type. I still want to confirm in `Get_SubgroupInfo_Ids` that the `All` branch emits the same ORDER BY handling the old member did. I'll also check that the `NId` branch still splices `sSelectionNIDs` into an IN clause as before, and that `Search` applies the same name filter to `sSearchText`. If any branch was keyed on the old numeric values, the enum values also need checking, not just the names.

Outside this file, every caller of `Get_SubgroupInfo_Ids` and `Get_UnitInfo_IDs` has to move to the new names. That covers the Sex, Age, Others and Unit forms, including Age's name-existence check, which moves to `Name`. Any other project code that references `IDType` members needs a search too. Places that rely on the optional default, such as Sex calling with omitted arguments, should keep working if the default maps to `All`, but that also needs a look.

For tests, I want the SQL text that `Get_SubgroupInfo_Ids` returns for subgroup type 2 to match what it produced before, under three conditions: with a search string, with an empty string for the full load, and with a comma list of NIDs, each with the sort flag both True and False. A full build with no leftover old member names is the other check. After that, a quick run of the location screen's search, clear and import paths should show the same rows in the same order.